The subscription-gate journey test checks that a clinic whose trial has ended is refused on the API session refresh, but it says nothing about the web clinic choice. Users pick a clinic there, so it needs the same guarantee: the clinic's card should show the trial-ended reason, and trying to enter that clinic should be refused with the same message.

Today J20_SubscriptionGateTests logs in as the clinic, asserts that refreshing through "api/client-session/refresh" returns the TrialEnded message, and then goes on to the subscription checkout and Paymob payment. The web path, where a signed-in user picks a clinic through IHostSessionBridge, is not exercised. A regression there could quietly let a blocked clinic be entered, or show a blank card, and this journey would still pass. I want to pin both surfaces to one message, so a user sees the same reason in the app and on the web.

I'll add a block that runs through server.InTenantAsync with a null tenant, because clinic choice happens before any tenant is selected. Inside it I resolve IHostSessionBridge and log in with the clinic's email and password, asserting success. Then I take the clinic's card from GetAccessibleTenantsAsync with Single by TenantId, which also catches duplicates. I assert that its AccessMessage equals TrialEnded. Last, I assert that SetSelectedTenantAsync on that card throws InvalidOperationException carrying the same text. The block goes before StartCheckoutAsync so the clinic is still blocked when it runs. The only other edit is importing ValmeRex.Shared.UI.Services. I should confirm the bridge already fills AccessMessage and throws this way; no other code file is meant to change.